When a dialogue menu is followed by a line at the same depth as its question, that line should close the list of choices rather than join it. A choice whose body ends by jumping to another block should, once that block is done, carry on with the lines after the menu instead of ending the conversation.

The dialogue format nests choices under a sentence, such as "Bob: Tea?" with "- Yes" and "- No" indented beneath it. A choice's body can end with an alias such as "@Wave" that jumps to another block. I suspect two faults. A following sentence like "Bob: Bye", at the question's depth, is probably not seen as ending the choices. And when an alias is the last thing in a chosen body, the jump probably replaces the rest of the calling block rather than returning to it. I still need to confirm both in the parser and in the position logic before deciding where the fix goes. The likely rule is that a choice list ends at the first line no deeper than its question. An alias reached as the end of a body should also resume after the menu once its target block runs out.

The test should use a script with a #Wave block and an #Ask block, ask for #Ask, and check that the menu shows as "Bob: [Yes|No]". Choice indices here count from 1. Picking choice 1, Yes, which has no body, should go straight to "Bob: Bye". Calling Rewind, showing the menu again and picking choice 2 should give "Ann: waves", then "Bob: Bye", then null. That null pins down that the dialogue ends cleanly and does not loop back into #Wave or the menu.